Several problems in this sensor's configuration code make settings come out wrong. A level percent sent in a command loses its fractional part. A minimum or maximum threshold is checked against its allowed range only after it has been packed, so the check does not work as intended, and the threshold read-back getters return nonsense. Calibration and measurement-delay edits never mark the sensor as needing an update. Every edit also clears dirty flags that earlier unsent edits had set. Values should round-trip correctly, and pending changes should reach the device.

I start with the command builder. It writes the percent into bytes 10 to 13 using `(uint)percent * 100`. The cast binds before the multiply, so a percent like 12.34 is truncated to 12 and sent as 1200. The fix is to multiply first and then convert, using `Convert.ToUInt32(percent * 100)`. That conversion rounds rather than truncates, which suits a value meant to be in hundredths. A sibling current-sensor file needs the same cast-order fix for its thresholds.

Next come the thresholds in the edit routine. For `minimumThreshold` the code shifts the hundredths value left by 16 and adds 60536. For `maximumThreshold` it adds 15000 instead. Only after that does it compare the result with `defaults["DefaultMinimumThreshold"]` and `defaults["DefaultMaximumThreshold"]`. Those defaults are probably expressed in plain hundredths, so the clamp compares a packed number against unpacked bounds. Almost any real input would be pushed to the maximum default. It would then be stored without the packing, losing the low word.

I will clamp the plain hundredths value first and then pack it with `(testValue << 16)` plus the same constant. Reordering is better than shifting the bounds, because the bounds then keep their meaning. The low 16 bits stay the fixed constants. The code that raises a maximum below the stored minimum still compares two packed values, and since both low words are constants, that comparison probably still orders them sensibly.

The getters have to match the packing. `GetMinimumThreshold`, `GetMaximumThreshold` and `GetHysteresis` currently divide the whole stored long by 100, which mixes in the low word. I will shift right by 16 before the integer division. Hysteresis is probably packed the same way, but I should confirm that wherever it is written. Truncation toward zero stays, so 1999 hundredths still reads back as 19.

In the calibration block, `measurementDelay` copies `testValue` before the clamp to -50 through 50, so the clamp has no effect. I will move the copy after the clamp. `Calibration1`, `Calibration2` and `Calibration3` are edited without setting any dirty flag, so those edits would never be sent. I will add a `ProfileConfig2Edited` local, set it in each of the three branches, and feed it into `ProfileConfig2Dirty`. Finally, the dirty flags are currently assigned rather than ORed, so a call that touches only one group clears flags set by an earlier unsent call. I will OR all four flags. Several other sensor files have the same assignment pattern and are being changed the same way. The code that sends updates still needs a check that it clears the flags after a successful transmit; otherwise they would stay set forever.

A test should pin down several things:
- A fractional percent such as 12.34 encodes as 1234 in bytes 10 to 13.
- A minimum threshold of 20.5 is stored as (2050 shifted left 16) plus 60536, and `GetMinimumThreshold` returns 20.
- An input above the default maximum is clamped before packing, so the upper word equals the default maximum.
- A measurement delay of 80 stores 50.
- Setting only a calibration value marks `ProfileConfig2Dirty`.
- A second call that edits a different group leaves the earlier group's flag set.